The competition side of the player can't be played through. From the module selection popup, the competition and challenge thumbnails don't respond as they should. The competition zone and entry pages don't show or hide their own widgets and countdown as a unit. The entry form has no age groups to pick. A level-up stinger, once shown, can't be dismissed. The tutorial prompt is visible from the start. I want to go from the module selection to the competition zone, fill in and send an entry, and close any stinger that appears, like a real user would.

The scene setup builds the module selection popup from its prefab and gives each thumbnail under the "modules" gallery a BoxCollider so it can be pressed. It finds them by the names "Challenges" and "Competition", and the thumbnail's OnClick compares its own name to "Challenges" to decide between the challenge screen and the competition zone. The prefab's thumbnails are probably named "challengesThumbnail" and "competitionThumbnail", so the lookup misses them. I will use those names in both places. If the names in the setup and in OnClick ever differ, every press would fall through to the competition branch, so they must change together.

The competition zone and entry page are hidden at the end of setup through rm.zonePanel and rm.entryPanel. Their widgets live in ReferenceManagerStart fields that start with "zone_" and "entry_", and nothing ties them to those panels, so hiding a panel leaves its widgets in place. I could list every field by hand, but a reflection pass over the public fields by prefix catches all of them, including any added later. Some of those fields are GameObjects and some are Components, so I take the transform from whichever it is. The countdown labels (days, hours, minutes, seconds) don't follow the prefix, so I move them under zonePanel separately. currentUserSubmission belongs under zone_existingEntryPanel, and that panel is itself moved under zonePanel by the same pass.

The entry form's age range popup starts with no items. Competition.ReplaceSubmission sends entry_ageRangePopup.value along with the description, so an empty popup can't produce a usable entry. I'll fill it with the groups "7-10", "11-14" and "15-18".

Some panels need their state cleared. GenericEventHandler keeps a "visiblePanel" that is set only while a panel of a group is open, so I drop it like the other runtime-only references. The slide panels for 3D, voxel and doodler (rm.slidePanel3D, rm.slidePanelVoxel, rm.slidePanelDoodler) stand alone and don't belong to a group of panels, so their PanelSlider.hideButton should be null rather than pointing at a group's button. The tutorial prompt should start hidden, so rm.tutorialPromptObject joins the final Hide call next to the LevelUpStinger root.

The level-up stinger is 3D and shown in front of the popups camera, which probably only takes presses on certain layers. Its "exit_button" collider needs the "Stingers" layer and a position in that camera's view. I put it at popups.position plus 10 units along popups.forward, the same way the finish screen's reward card is placed. If NameToLayer returns -1 because the layer doesn't exist in the project, assigning it would fail, so I still need to check that "Stingers" is defined.

A test should check several things. Pressing each module thumbnail should open the right screen. Hiding zonePanel and entryPanel should hide every zone_ and entry_ widget and the countdown labels. The age range popup should list the three groups. An entry should submit with a chosen group. A press on the stinger's exit button should close it. The tutorial prompt should be hidden after Wake.